The temporary-certificate-statements test needs updating. Pressing "Удалить" in the list now asks the user to confirm before anything is deleted. The test does not answer that prompt, so it stalls or fails on the modal question. It should confirm the deletion and then check the same outcomes as before.

The test selects the portal row "1100000002" and presses "Удалить", expecting a single refusal warning that it closes. It then presses "Изменить", closes that warning and checks the row is still shown. Next it selects "2-01-06/90" and clicks "Удалить" directly, expecting the row to disappear and the database to reflect it. Since deletion now probably raises a yes/no confirmation first, the direct click blocks on a modal box. The handler the first call passes to Dialogs.Run would also be applied to the confirmation rather than to the refusal.

I'll give Dialogs.Run the confirmation answer ahead of the existing handler, using the shared ListCommandTests.Yes, which the time-resolution test also uses. For the refused row the order is then: confirm, then close the warning. The plain delete becomes a Run with only the confirmation. "Изменить" asks nothing, so it stays as it is. The test should pin down that the portal row survives even after confirmation, and that the hand-entered row is really deleted.